Serializing a DataTable to JSON and reading it back through our converter does not give back the same data. A string column whose text looks like a date, such as "2020-01-02T03:04:05", comes back as a reformatted date string instead of the original text. A decimal column loses precision: a value like 12345678901234.5678 does not survive the round trip. Replicated tables need to arrive exactly as they were sent, so every cell should deserialize to its original value, whatever the column type and however the caller's JSON reader is configured.

Today ReadJson calls JObject.Load on the whole object before it knows any column types. Newtonsoft interprets every primitive using the reader's current settings. With the default DateParseHandling, a date-like string in a string column becomes a DateTime token, and ToObject to string then formats it differently. With the default FloatParseHandling, every number becomes a double, so a decimal cell is already rounded before ToObject(typeof(decimal)) runs. Converting after the fact cannot recover what was lost while the JSON was being read.

I'll stop loading the whole object and stream through its properties instead. TableName, Columns and Rows are read in the order they appear, so the types are known by the time the Rows are read only if Columns comes before Rows. I'll set DateParseHandling to None for the whole read. DateTime columns still convert correctly because ToObject turns the string into a DateTime. Float handling has to be set per cell: Decimal for a decimal column, Double otherwise. I won't switch to Decimal globally, because a double column could hold magnitudes or exponents that decimal cannot represent. Both reader settings belong to the caller, so I'll save them and restore them in a finally block.

The streaming version depends on Columns coming before Rows, which is presumably the order our writer emits, and it expects only those three properties. Each cell is read with JToken.ReadFrom, so null cells still map to DBNull.Value. The loop must end with the reader on the object's EndObject, as the summary promises. The existing round-trip test should pin this down. Its string column should hold date-like text, its decimal should be 12345678901234.5678m, which has more digits than a double keeps, and it should keep the all-null row.